An unresolved type reference sometimes fails to bind to a definition whose full name ends in the referenced dotted name (for example "N.Foo" matching "A.N.Foo"). Whether it binds depends on where that candidate sits in the lookup list. Resolution should depend only on the names and on not matching itself.

When resolving an UnknownReference, the loop walks definitionByFirstName and accepts a candidate on an exact name match. It also accepts a suffix match that begins right after a dot, provided the candidate is not the definition being resolved. That self-exclusion currently checks two things. One compares definition.Id with the stored id (int)definitionByFirstName[j], which is the right test. The other compares definition.Id with the loop index j, which is a position in the list, not a symbol id. When a genuine candidate happens to sit at an index equal to the definition's Id, the suffix match is wrongly rejected and the reference stays unresolved.

I'll drop the index comparison and keep the stored-id one, and trim the comment so it no longer claims both are compared. The exact-match branch is unaffected, since it short-circuits before these checks. A test should place a valid suffix candidate such as "A.N.Foo" at an index equal to the reference's definition Id and confirm it resolves. It should also confirm that a definition never resolves to itself and that "A.XN.Foo" still does not match "N.Foo".